SoundManagerImpl keeps a current-music field that it sets on every music post but that nothing ever reads. Its summary also claims the current music "stays current while music is muted" and that posting "logs". Clear out the unused state and make the documentation describe what the class really does.

Today PlayMusic stores eventName in currentMusic before it checks musicMuted, and then calls Debug.Log only when music is not muted. As far as I can tell nothing reads currentMusic. It is protected, so I still need to check for subclasses that might use it before I drop it. Without a reader, the summary's promise that the music event stays current while muted is empty: unmuting does not replay anything. Wiring up a replay-on-unmute would add behaviour nobody asked for. The smaller fix is to delete the field and the assignment and keep the mute gate exactly as it is.

The summary also says posting "logs" the event. In fact it only hands the event to the game's Debug.Log, and DEBUG_ON keeps that quiet. I'll say so and describe the two mute flags plainly. This is the same cleanup I'm doing on ScoreManagerImpl and the Character row. A test should confirm that PlayMusic and PlaySound still post only when their own flag is not muted.